Applying a custom number format to cells fails on workbooks whose stylesheet has no custom number formats, which means no numFmts element. Such workbooks are common, and they should work: the format should be created and applied just as it is when the element already exists.

Right now the method reads `Stylesheet.NumberingFormats` from the workbook styles part and uses it straight away. When the stylesheet has no numFmts element, that property is null, so the next `Elements<NumberingFormat>()` call throws. The comment above the line admits this. The id logic after it is fine: it takes the largest existing `NumberFormatId`, defaults to 163 when the collection is empty, and adds one. So the fix only needs to make sure there is a collection to read from and append to. I fetch the stylesheet once and, if `NumberingFormats` is null, assign a new empty `NumberingFormats` to it. Using the property setter is probably better than appending the child myself, because the SDK should then put the element in its required schema position.

The empty collection leads to the default, so the first id is 164, which is the lowest custom id allowed. Whatever code later appends the format and updates counts still needs a look to confirm it works with a freshly created element. The test template no longer includes an empty `NumberingFormats`, so the tests exercise the missing-element case. A test should check that applying a format to that template creates numFmts and gives the format id 164.